The method that imports a certificate's public key into a crypto provider is hard to read. It walks the native certificate structures by pointer arithmetic, and the pointer to the certificate info block is held in a local called `i`, which looks like a loop counter. There is also a needless cast. I want this code to say what it holds, as part of a wider naming cleanup in the crypto interop layer. Behaviour must stay exactly the same.

Right now the method reads dwCertEncodingType from the start of the certificate context. It then reads the pCertInfo pointer at three pointer-sized slots into Certificate.Handle and stores it in `i`. From that address it computes pPublicKeyInfo by adding six pointer slots, four 4-byte values and four more pointer slots, and passes the result to HCRYPTKEY.CryptImportPublicKeyInfo. The comments already explain the layout, but the variable name does not: `i` is actually pCertInfo, the name of the field it comes from. Naming it that way makes the offset comment and the next computation line up. The offset expression is also wrapped in an `(int)` cast, but it is a sum of IntPtr.Size values, which is already an int, so the cast adds nothing and can go.

I could replace the arithmetic with marshalled CERT_CONTEXT and CERT_INFO structs. That would be a much larger change with its own layout risks, and the goal here is only clarity, so I am keeping the arithmetic and the comments as they are. The offsets do not change: 24 and 96 bytes in a 64-bit process, 12 and 56 in a 32-bit one. The note that Certificate must stay alive until the call returns still applies. Other interop files get the same treatment, with names such as signerCount and callback, and a method renamed to EncodeSignerInfoWithoutDeleted together with its exception text. To check the change, importing a known certificate's public key should give the same successful result in both 32-bit and 64-bit processes.